The seasonal decomposition reports a trend strength that does not measure trend. A series that is clearly trending, such as a random walk, can score low. Trend strength should follow the usual definition, so that a trending series with no seasonal pattern scores near one.

Right now trendStrength is computed as 1 minus Var(residual) over the sum of squares of `detrended` divided by n − 1. `detrended` is probably the prices with the trend taken out, which leaves seasonal plus residual. If so, the ratio compares the residual against the non-trend part of the series, so it behaves more like a seasonality measure than a trend one. That denominator is also not centred on its mean. The seasonality calculation right below already uses the standard form, 1 − Var(residual)/Var(seasonal + residual). I'll make trend match it: 1 − Var(residual)/Var(trend + residual), zipping trend with residual and centring that sum on its mean before squaring. I'm keeping the existing 1e-12 guard, which returns 0 for a flat denominator, and the clamp to [0, 1]. varResidual stays uncentred as before.

A test should decompose a random walk with period 5. It should assert that TrendStrength is above 0.9 and SeasonalityStrength is below 0.5, and put both values in the failure message.